The "generar-comprobante-pago-sin-condiciones" action on cobranzas is broken. It is meant to generate the payment receipt (comprobante de pago) of an applied cobranza whose payment type did not create one, and then stamp it. Today the receipt is generated but never stamped, and the endpoint returns nothing, so the caller cannot tell whether it worked. The action should leave the receipt generated and stamped, with its XML carrying the tax stamp. It should also answer true when it succeeds and false when it fails, so users can trust and react to the result.

The business method behind this action opens a transaction and reads the cobranza's caja from cache. It calls service.GenerarComprobantePagoFiscal with the caja's CFD serie, the branch's company and the cobranza, then commits. After that it builds a ComprobantePagoService on the plain connection and calls Timbrar with result.ComprobanteBase.Identity. The trouble is that GenerarComprobantePagoFiscal returns a Boolean that is always true and throws away what ComprobantePagoService.Generar produced. Nothing ever puts the generated receipt into result. So when stamping runs, result probably holds nothing useful, likely null or a stale object, and stamping fails or targets the wrong identity. The generated receipt stays unstamped. On top of that, the controller action is declared void, so the client sees no result, only whatever HandleException reports.

The direct fix is to stop discarding the value. GenerarComprobantePagoFiscal should return the ComprobantePagoInfo from PagoSvc.Generar(IdCFDSerie, Cobranza, false). The caller then assigns it to result and stamps result.Identity. I use the receipt's own Identity, not ComprobanteBase.Identity, because that is the identifier Generar hands back for the receipt just created. I still need to check that ComprobantePagoService.Timbrar expects exactly that key. I considered re-reading the receipt from the cobranza after commit, through its idComprobantePago, but that adds a query and a second source of truth for something the generation call already knows.

Changing the return type of GenerarComprobantePagoFiscal touches every caller. Any other place that used its Boolean, such as a check like "if (service.GenerarComprobantePagoFiscal(...))", needs a look so it compiles and keeps its meaning. A null check there would fit. The controller action moves from void to bool and returns the facade's result, returning false in the catch after HandleException. That way a failure still goes through the usual error handling but also gives a definite false. The facade should already be returning a Boolean for this. I need to confirm that it returns true only after stamping, not just after generation.

Generation and stamping are separate steps: the transaction commits before Timbrar runs. If stamping throws, the receipt stays committed but unstamped, and the method's outer catch handles it. With the new controller, the client gets false in that case instead of silence. I am not changing that ordering here. It also matters that result is assigned inside the transaction block, so a rollback leaves no half-valid receipt to stamp.

The test needs a realistic setup. Company 1 has to stamp through DIGIBOX and have a payment format. There is an XXX currency for the receipt and a billable debtor with an RFC and uso CFDI. There is a caja tied to the invoicing serie, opened for a cashier, and a cuenta por cobrar that is applied and then invoiced as PPD. The cobranza is made with a cobro tipo whose comprobantePago flag is false, then applied with an efectivo form of payment for the full 80. I plan to put this in one helper that takes the flag, so a later test can reuse it with true.

The test itself should first assert that the cobranza has an empty idComprobantePago. That proves the action is what creates the receipt. It then posts to generar-comprobante-pago-sin-condiciones and asserts the answer is true. Finally it fetches the receipt XML through cobranzas-tit/xml-comprobante, reads it from the file server, and asserts it contains tfd:TimbreFiscalDigital. A receipt that was generated but not stamped fails that last check, which is the case the current code falls into.